Loading the Store scene directly, for example straight from the intro without passing through the menu, breaks it. With no metric manager present, the store code that touches metrics dereferences a null instance and raises errors, so a purchase does not finish cleanly. Separately, the font atlas material's render queue goes up by one every time the store wakes, so repeated visits keep pushing it higher. The store should sell normally and error-free when reached this way, and the font atlas should be raised only once per run.

Right now two places in NewCoinManager call MetricManager.instance without checking it. One is the branch that runs when PlayerPrefs has an "ID", right after the orb total is saved through encryptionManager. The other is the else-if that calls CreateDeviceInfo when there is no "ID" and IDFlag is unset. The metric manager is probably created by the menu, so when the Store loads first, instance is null and both calls throw. I'll add a null check on MetricManager.instance to each condition. Then the store keeps working and metrics are skipped when nothing can send them. I considered creating a MetricManager from the store, but that pulls menu responsibilities into this class. Skipping is the smaller and more honest fix. Other callers of MetricManager.instance elsewhere may need the same look.

The render queue problem comes from Awake doing fontAtlas.renderQueue++ unconditionally. The material is a shared asset, so the increment accumulates across scene loads. I'll guard it with a static bool so it happens once per run. Because the flag is static, it survives scene reloads but starts fresh each run. A per-instance field would reset with every new NewCoinManager and fix nothing. Restoring the value on destroy would also work, but it adds bookkeeping for no gain.

A test should load Store with no menu and no device ID, seed some orbs, and buy an item. It should then confirm that no popup appears, the item's owned count and the orb balance update, and World.Errors stays empty.